The chip reward counter doesn't animate. Each time a reward is shown, the amount appears all at once or comes out as NaN. For very large rewards the count may never settle and stop. It should count up from 0 over the set duration and end on the exact amount.

When a reward is set up, the method stores targetAmount and then sets duration to 0. As the existing comment says, timer / duration then becomes infinite or NaN. The Lerp either jumps straight to the full amount or produces NaN, so there is no count-up. The real intent is to restart the animation, so I should reset timer to 0 and leave duration alone. That way each new reward counts from 0 over duration seconds.

There is a second problem in the update. The stop check needs amount == targetAmount. But Mathf.Lerp works in float, which can't represent every large long, so the cast result can miss the target even at t = 1. Then show never turns off. Once t has reached 1, I will use targetAmount directly and only lerp before that. This makes the final text exact and the stop condition reliable.

A test should cover three things: an amount beyond float precision ending exactly on target with show false; a zero amount; and a second call restarting from 0.